Device classification is inconsistent across the visualizer and navigation bar. Some places ask whether a device is USB, others whether it is a camera or a UVC camera, and each uses its own type, so the same device can be treated as the main camera in one place and not in another. The checks should all rely on one notion of "main device". That notion should decide H.264 selection when recording, which devices can become the sub-camera, capture availability, and whether crop and image settings stay enabled.

In this view model, when the capture type is Record, H.264 is chosen only if the main device offers an "H.264" format and its `DeviceType` equals `DeviceTypes.USB`. When switching the sub-camera, the candidate must match the new VID/PID and must not be `DeviceTypes.USB`. If none matches, the previous sub-camera keeps running. Elsewhere the same idea is spelled `DeviceTypeEnum.Camera` or `CamScanDeviceTypeEnum.UVCCameral`, and the TeraVoice check uses yet another `DeviceType`. The problem is that these several enums describe one concept and can drift apart. The fix is to move every check onto the single device-type enum and its main category, not to keep translating between types. Both conditions here keep their shape, with "USB" becoming "main". The comments change to match, and the fallback stays the same when no non-main candidate exists.

The name `DeviceTypeEnum` currently also carries the SDK discover values `Normal` and `V1_5`. That use has to move off it: the session-unlock reload should pass 1, or 2 for the AP/STA states, matching what `App.ReadDeviceState` does. The navigation-bar capture check and the crop/image-setting check need the same switch. A test should pin down three things. H.264 is picked for recording only on a main device. A main device is never chosen as the sub-camera, and the old sub-camera survives when nothing qualifies. Crop stays enabled for a main device and turns off for others.